The activity-tracking calls for game play sessions still use parameter names from a file-transfer model, such as a byte count and a file count. These mean nothing for a play session and make the events hard to read. The call sites should use names that fit games, with no meaning or behavior changing.

Two places here report play sessions to ActivityTracker.Track. When a session is confirmed as started, the call passes gameName, 0 and session.Platform by position, plus fileCount: null. When a session ends, the call passes the details string with bytes: 0, platform: session.Platform and fileCount: null. The "bytes" and "fileCount" slots are probably left over from a transfer-oriented tracker. Track's parameter list is being reworked alongside this, with the numeric slot renamed for playtime and the file count dropped. Named arguments fail to compile after a rename, so this file has to follow. Parameter renaming also happens in other calls, such as to the launch recorder and the game-added signal builder.

I keep the values exactly as they are: 0 in the numeric slot, the same platform, the same details string. This is a rename only. The start call relies on position, so I check that the third parameter is still the numeric one. Other Track callers still need a look for leftover bytes: or fileCount: arguments. A test should confirm that start and end events are still recorded with the same type, details, platform and value.